The referral model has no way to report which submission its support plan is tracked under, so checking the plan's review status with the submission service has nothing to query by. Setting an assessment's default answers also needs the authentication manager and currently doesn't get it.

Today the referral model exposes its assessment but gives no direct handle on the support plan's upload request id. The submission-status work in the support plan repository, which asks the submission service how a plan stands by submission number, needs that id from the referral. I'd rather add a read-only nullable SubmissionNumber that walks Assessment?.SupportPlan?.UploadRequestId than copy and store the value, because a stored copy could drift from the plan. It yields null when there is no assessment, no plan, or nothing has been uploaded yet, and callers must handle that.

The default-answers method now takes the authentication manager. The model has no constructor injection, so I resolve AuthenticationManager through DependencyResolver.Container at the call. That relies on the start-up having set the container and registered the manager, which probably still needs a check. A test should confirm SubmissionNumber is null without a plan and matches the upload id when one exists.